The shared studio test scene cannot compare positions, directions or scales up to float rounding, so camera views, light placement, shadow fitting and frame sampling go unchecked. I want focused tests for these, with failures that show expected and actual values.

StudioScene sets up the studio for every test class: five samples, a 2:1 grid, camera fitting on, and adjustTightness at 0.6f. It has no helper for vector comparison. Exact Vector3 equality breaks on the noise that rotations and trigonometry produce, such as the cos(30°) forward on a turned shadow or the tilted quarter-view camera. I am adding one protected static helper to the base class. It passes when the difference has magnitude under 1e-3f, and its message prints both vectors as x, y, z tuples so a failure is readable. Keeping it in the base lets the view, model and sampler tests share it.

I am also lowering adjustTightness to 0.4f. The view tests expect the fitted orthographicSize to be 1 / adjustTightness, because the model's 2 units of height fill that fraction of the camera height. That gives a clean 2.5 to check to three places instead of a repeating 1.666. One test resets the size to 0.5 and checks that fitting grows it. The same test checks that fitting is off below a tightness of one tenth. I still need to look at whether any existing test depends on the old 0.6 value.